Typing an absurdly large polling interval, such as "1e25" minutes, can crash the parser with an overflow error instead of being refused. Any out-of-range entry should fail the parse cleanly, like other invalid input, so the settings UI never throws.

TryParseMilliseconds parses the text as a decimal, first in the primary culture and then in the invariant culture. It then multiplies the value by unitMultiplier and rounds midpoints away from zero. The range check happens only afterwards, on the decimal result and before the cast to int. The cast is protected, but the multiplication is not. A parsed value near the top of decimal's range, times a minute multiplier, exceeds decimal's range, so the method throws an OverflowException instead of returning false.

Every unit is at least 1 ms, so any value whose magnitude is above MaximumPollingIntervalMs would fail the later range check anyway. I can refuse it, in either sign, before multiplying. This changes no accepted result and keeps decimal arithmetic throughout, so I don't need a try/catch or checked arithmetic. A value exactly at the maximum still passes through to the existing check. A test should pin both paths: "1.5" seconds parses to 1500, and "1e25" minutes returns false rather than throwing.